The string-literal expression node in the template parser still refers to its base class, its child list and its kind enum by opaque names like c_y and c_o. It should use the readable names the rest of the expression tree is moving to, so the parser stays consistent, compiles, and can be maintained.

StringExpression derives from c_y. It keeps a private List<c_y> of parts and passes c_o.o as its kind to the base constructor. Add, the int indexer and Exps all expose c_y, while Count returns an int. Sibling nodes such as FieldAccessExpression, FunctionCallExpression, IntegerLiteral and IdentifierExpression now derive from Expression and pass ExpressionKind members, so the base type and enum are being renamed across the project. If this file keeps the old names, it will stop compiling once c_y and c_o no longer exist.

I only swap type names. The enum member stays o, the same member other files keep, like ExpressionKind.a and ExpressionKind.j. Exps still returns the live internal list, as it does now. Callers that build or read StringExpression probably use the new names already, but I still need to check them. A test should build a StringExpression, add a few parts, and confirm the count, the indexed access and the kind all behave as before.